The UETDS notification page, along with a few other screens, is hard to read because of cryptic local names. The driver record is called `so` and the second driver `so2`. A loop variable over UI elements is called `ad`, which reads as "name". A toggle handler is named as though it does something else. A one-line local wrapper only forwards to `Ui.Istatistik`. We want these spots renamed and simplified so each name says what it holds or does. Nothing visible may change: the screens, the e-Devlet summary text and the export rows must come out exactly as before.

On the UETDS page, the card builder looks up the trip's driver into a local named `so`. It uses that in the header line, passes it to `Ozet` (where the parameter is also `so`), and the export routine adds `so2` for the second driver. Someone reading "so" in Turkish code has to stop and work out that it means şoför. The header badges are built in a foreach whose variable is `ad`, but the items are UIElements and not names, so the name is misleading. The summary toggle is `OzetErkenBak`, but all it does is flip `ozetKutusu` between Visible and Collapsed. So I'll call it `OzetAcKapa`.

There is also some pointless indirection. A local function `Sayi` takes the same four arguments as `Ui.Istatistik` and just forwards them. The fourth card in the same array already calls `Ui.Istatistik` directly, so the array mixes two styles for one operation. `ozetDugme` is declared as a nullable `Button?` set to null and then assigned right away. That pattern usually exists so a closure can capture the button before it is created, but `OzetErkenBak` never touches the button, so a plain `var` at the point of creation is enough. `kartBasligi` is used once, immediately, and can be inlined into the `Ui.Kart` call.

I'll rename in place rather than add a shared helper for looking up drivers. The goal is readability with zero behaviour change, and a new abstraction would widen the review surface. For consistency I'm applying the same names elsewhere. The travel-order document's `so`/`so2` become `sofor`/`ikinciSofor`, its `pl` becomes `baslangic`, and the driver screen's `so`, `x` and `tur2`/`odeme2`/`litre2` get descriptive names. The planning page's local `ro` becomes `Ekle`. There is also one call to `CY.Arayuz.Ui.Puan` that could be shortened to `Puan`, but only if a static using for `CY.Arayuz.Ui` is already in scope there. I still need to confirm that. The driver screen's `b.Al("sofor", (string?)null)` drops its explicit null default. That depends on `Al` having a single-argument overload or an optional parameter, so I'll check before relying on it.

For edge cases, renames inside a method can't change semantics unless a new name shadows something. In the card builder, `sofor` is a new local. The only other symbols in scope with that spelling are string literals like the table name "sofor", so there is no clash. In `Ozet` the parameter rename has to move together with every use, and the caller passes the argument by position, so the call site isn't affected. Inlining `Sayi` keeps the same argument order, and the ternaries choosing tones stay unchanged. Inlining `kartBasligi` keeps `s.Metin("sefer_no")` being evaluated once at card construction, as before. The lambda still captures `seferId` rather than `s`.

Inlining `Sayi` and moving `ozetDugme` to `var` both change how its type is declared. `ozetDugme` is still whatever `Ui.Buton` returns, and `Ui.Yatay` accepted it before, so that is fine.

There is no logic to test beyond what already exists, so a build is the main check. If there is a snapshot-style test, it should confirm three things: the e-Devlet summary text from `Ozet` is identical for a trip with and without a driver, including the "-" fallbacks; the UETDS export rows still put driver TCKN, name and second-driver TCKN in the same columns; and the travel-order signature line still shows the first driver's name.